The display and colour-profile code in App.Widgets is out of step with the rest of the project. The other files now fetch their string literals from `a.Literals`, but this file still uses the old string holders. It also takes its fallback profile name from a separate fallback-strings class rather than from the ICC profile code. As a result the widgets library cannot be built consistently. This file should use the same string source as everything else, with unchanged behaviour. The shell desktop-folder import should also be declared so that it matches how the native call really returns its folder.

This file resolves the active display path through `GetDisplayConfigBufferSizes` and throws when that call or the path lookup fails. It checks a registry key under `Registry.LocalMachine` for a specific value name to set `HasRegistryOverride`. It then works out the monitor's colour profile name. When the query returns `0x80070002` it falls back to a default name; otherwise it takes the `CreateIC`/`GetICMProfile` route. Every literal here comes from `ResourceStrings`, and the fallback name comes from `FallbackStrings.hr()`. Files that change alongside this one are moving from `a.ResourceStrings` to `a.Literals` (`bdd`, `bcs`, `bct`, and so on). The main form also already reads `a.Literals`. This file is one of those still using the old holder.

The fix is a straight retargeting. Each `ResourceStrings.xxx()` becomes `a.Literals.xxx()` with the same member name: `bdh`, `bdi`, `bbf`, `bbg`, `bbh`. The `0x80070002` branch gets its name from `l.hr()` on the ICC profile class, which probably now owns that default, instead of from `FallbackStrings`. I keep the accessor names identical so no message, registry path or device string changes meaning. I don't read or rewrite the string tables themselves. Another approach would be to keep a forwarding `ResourceStrings` shim, but that would leave two sources for the same literals, and the other files have already dropped it.

Separately, `ShellNative.SHGetDesktopFolder` currently takes `ref IDesktopFolder`. The native function only writes the interface pointer, so `out` is the accurate signature. It also spares callers from pre-initialising a variable. Every call site still needs a look, because each must switch from `ref` to `out`, or the build breaks.

Whatever else touched `FallbackStrings` or `ResourceStrings` probably needs the same treatment, and those classes may then be unused. A test should pin three things. The monitor profile name still falls back to the expected default when the native query reports file-not-found. The registry override detection still matches the same value name. `SHGetDesktopFolder` still returns a usable folder object through the `out` parameter.